The search tests and the add-in start tests each carry their own private copy of the same client-thread synchronization context: a control-backed context that runs posted work on the test thread's message loop. Two copies can drift apart. The search tests should use the same helper the add-in start tests already rely on, so there is a single place to maintain it.

In the search test I set the current synchronization context to a nested private ClientThreadContext before starting the producers. It creates a Control and calls CreateControl, then routes Post to BeginInvoke and Send to Invoke. The reason is that Mono's WindowsFormsSynchronizationContext posts to whichever thread first used it, which in a test run can be another test's thread. SolvaTra.Tests.Addin.AddinStartTests has an identical class with a comment describing that same Mono problem, but it is private, so the search test cannot reach it and has its own copy instead.

I'll make the nested class in AddinStartTests internal, delete the copy here, and refer to it as Addin.AddinStartTests.ClientThreadContext. The namespaces sit under SolvaTra.Tests, so that partial name resolves. I am not moving it into a shared helper file because that is a larger reshuffle, and leaving it nested keeps the change small. Behaviour should stay exactly the same, since the two classes have the same body. The Reflection usage in the Field helper stays, and the Forms using is probably still needed elsewhere; I'll check for unused usings. I'll run both test classes to confirm that events are still raised on the test thread.